The native interop structs for Vamp feature data in the std namespace are called `eb` and `cv`. Those names say nothing about what the structs hold, so anyone reading FeatureList or FeatureSet code has to dig through the struct definitions to understand it. The structs need descriptive names that say what they represent. Their layout and behaviour must not change.

The two internal structs each model a native container. `eb` is a range [first, last) of GCHandle pointers, each pointing to a Feature. `cv` holds `count` int keys and a parallel array of those feature vectors. FeatureList.Append walks the pointer range and resolves each GCHandle. FeatureSet.Append loops over the keys and forwards `values + i` to FeatureList.Append. The names are unclear and do nothing for readers. I'll rename them to NativeFeatureVector and NativeFeatureMap. The doc comments already use those descriptions, and the "Native" prefix keeps them apart from the managed FeatureList and FeatureSet. I'm leaving field names and order untouched so the memory layout stays identical. Both structs are internal, so the rename doesn't reach any public API.

Every reference has to move with the rename. That means the `values` field type inside the map struct, both Append methods, and FeatureList.Create and FeatureSet.Create in the other file. In that same file I'll also rename the Dispose parameter `A_0` to `disposing`, plus its doc comment, and drop the redundant `(object)` cast in GC.SuppressFinalize. Those are pure clarity edits. Nothing about behaviour changes, so the existing tests should pass unchanged. A quick check should confirm that Create still returns null for a null pointer and that Append still copies every feature under its key.